When the altimeter is switched off, the frozen AMSL readout shows the last stored height in raw world units but still labels it "ft". The live reading is in feet, so the number jumps and misleads the player. The frozen value should be shown in feet, like the live one, and a test should check this.

In altiScript, while altiActive is false, altiAMSL.text is set from currentHeightAMSL formatted "F0" with "ft" added, but without the world-to-feet conversion. The comment admits the frozen value is in world units, unlike the live reading. The fix is to multiply by the same 3.2 factor before formatting, and to update the comment to match. Converting at display time keeps currentHeightAMSL in world units, so any other code that reads it is probably unaffected, though that is worth a look.

For the test, the turbine-hit scenario in CanopyTests is a good fit. It already asserts that the player ends up between exits[7].y − 45 and − 30. After a short wait for the text to refresh, I read altiAMSL and check that it falls in that range times 3.2. The Readout helper currently parses the whole text, which fails on the "ft" suffix. I'll trim trailing 'f' and 't' characters so that unit-suffixed readouts parse. That is harmless for plain numeric readouts.